When plugin properties load or update, the single-slider volume control applies every property in the batch to its UI, even those that belong to other controls. This happens whenever at least one property in the batch is its own. Each control should only pick up properties it owns. Otherwise it can show or take on another control's settings.

Right now the handler detaches ViewModel_PropertyChanged and then checks whether any entry in args.NewProperties or args.UpdatedProperties has an OwnerUid equal to this.Uid. That check only gates the loop. Once it passes, the loop runs over the whole list and passes every Name/Value pair to ConfigureUIPropertiesFromPluginPropertiesOnLoad, including pairs owned by other controls. The existing comment even says so. In a batch holding properties for several controls, this one takes on the others' values for any property names they share.

The fix is to filter each loop to items whose OwnerUid matches this.Uid. The Any guard then becomes redundant, but it is harmless. I'll keep it to stay close to the current shape and update the comment to match. Handler detach and reattach stays as it is. A test should raise the event with a mixed batch, one owned item and one foreign item with the same name but a different value, and assert that only the owned value reaches the view model. This should be checked for both new and updated properties. Other algorithm controls probably share this pattern and deserve a look.